Two tests in the delayed meeting request add-in suite fail intermittently or check the wrong thing. When the clock is exactly on a half hour, the next-half-hour assertion fails. The test that checks settings survive alongside another calendar item should use a second deferred meeting. Both tests need to be reliable and accurate.

AssertNextHalfHour currently requires the suggested time to fall between DateTime.Now and thirty-one minutes later, and to have a minute that is a multiple of 30. The add-in appears to round to whole minutes. When the test runs at exactly minute 30 (or 0), it picks the current minute, and that value has no seconds, so it is earlier than DateTime.Now. The lower bound then fails even though the behaviour is fine. I am widening the lower bound to one minute before now and adding a comment that explains the rounding. The modulo check on the minute stays as it is, so the test still pins down a half-hour boundary.

In the test that opens the single calendar item after sending, the second item is currently a plain meeting created with outlook.New. I am changing that second item to another deferred meeting, DeferredMeeting(later.AddDays(1)). Because its date differs, the test can confirm that opening the sent meeting shows its own date in DateBox, later, and not the other meeting's date. The existing assertions on CheckBox.Pressed and DateBox.Text already cover this.